The UI scripts are hard to read because locals carry meaningless names and there are casts that do nothing. In the "zhan zhu" popup code, for example, the two random bounds are called `one` and `two`, and the reputation percentage is called `min_lvl`. Similar names show up in the department, month-settle and room UIs. I want these cleaned up so the intent is clear to whoever maintains them next. The game must behave exactly as it does now.

In FuncUI, the "zhan zhu" handler computes two fractions, 1/minRandom and 1/maxRandom, and stores them as `one` and `two`. It draws a random value between them, scales HotelMoney by that value, and clamps the result to minCount and maxCount. It then formats message 211 with a hard-coded 10 held in `min_lvl`. That 10 is the percentage the player sees for gaining reputation, so `min_lvl` is misleading. I'll rename the bounds to `minRate`/`maxRate` and the 10 to `shengWangPercent`. The `(float)money` cast is redundant because multiplying a long by a float already promotes to float. The `(int)` on `Random.Range(0, 100)` is also redundant, since the int overload already returns an int, presumably the same `UnityEngine.Random` that is spelled out earlier in this file. Neither cast affects behaviour.

I'm keeping this to renames and cast removal only. The hard-coded 10 and the `random <= 9` check stay as they are, so this isn't the place to unify them. The other UIs get the same treatment. In DepartmentUI, `setget` becomes `fireWages`. In RoomUI the expand locals become names that say they are time and count, and the `(long)` casts to GetMoneyStr go. In MonthSettleUI the `title11`-style names are replaced with descriptive ones. I still need to check that the GetMoneyStr and GetDepartmentName overloads accept the argument types once the casts are dropped. A regression check only needs to confirm that the popup text and the money ranges are unchanged.